A damage-over-time effect attached to a craft never ends on its own. Its holder keeps ticking damage onto the target's part for as long as it exists, so a short jamming or burn effect wears the part down indefinitely. Such effects should hurt their target only while their Duration lasts. After that they should stop and clean themselves up, and the part should take no more damage.

Today EffectDistributor.Update only forwards Time.deltaTime to effect.Update. Nothing compares the elapsed time with the effect's Duration, so once a DamageOverTime is activated it keeps applying damage until someone destroys the holder by hand. I'll make the check in Update. The condition is that the effect is activated, Duration is positive, and the server time elapsed since effect.startTime, computed unchecked to survive timestamp wraparound, is at least Duration. When it holds, I set TimerExpired, call Deactivate, and destroy the holder's GameObject. Using server time rather than accumulated deltaTime keeps every client ending at the same moment. Treating Duration of zero or less as "no expiry" keeps permanent effects as they are.

The test, Job 9, builds an offline room and a Raider carrying a 100-HP DestroyableComponent. It parents a holder with damagePerTick 30 and Duration 1000, then drives OnPhotonInstantiate. It should pin down three things. First, damage starts within the early frames. Second, by the time the duration has clearly passed, the holder is gone and HP sits in the expected band. Third, HP stays frozen afterwards. The exact band depends on tick cadence, which probably needs checking against the DamageOverTime implementation.